The settings controllers use names that hide what a value is. The constructor takes parameters named `mem` and `sg`. The helper that collects a user's access levels builds its result in a variable called `model`, though it holds the levels joined as `^level^` tokens. Other actions use names like `anyUser` for the current user and `codein` for cached page-script settings. A reader has to trace each one to learn what it holds. I want these names to describe their contents, with no change in behaviour, so the code is easier to review and maintain.

In the SettingsController constructor, `mem` is stored into the `memoryCache` field and passed to `new AppSettingsService(mem)`. The `sg` parameter is stored into `sitemapGenerator`. I want each parameter to carry its field's name, so `memoryCache` and `sitemapGenerator`. Once they share names, the parameter shadows the field, so the assignments need `this.` to qualify the field. That is the same pattern the constructor already uses for `userManager`, `roleManager` and others. The `AppSettingsService` construction then takes the `memoryCache` parameter, which is the same object as before. I am leaving `env`, `factory` and `userTasks` as they are for now. Only the two names that gave no hint of their type need fixing.

In the access-level helper, `model` reads as if a view model were returned. It is really a string that each access level is appended to, wrapped in carets. I will call it `wrappedLevels`. The query, the caret format and the return value all stay the same. Callers probably match on the `^level^` tokens, so the format must not change.

The same cleanup applies in the sibling controller files. `anyUser` becomes `currentUser`, since it comes from `GetCurrentUserAsync`. `QuestionnaireTimespansNew` becomes `receivedTimespans`, since that list is deserialized from the request. `notificationSettings` becomes `notificationUrl`, and `codein` becomes `pageScriptSettings`. The nearby comment that names `codein` must be updated to match. The main risk is a missed `this.` causing a self-assignment that leaves a field null, so I will check each shadowed assignment. No test should see a difference. The existing tests for the settings pages, the access-level string and the null handling of page-script settings should still pass unchanged.